When a query join is written out as a string and rebuilt from it, its conditional field and conditional value are lost. A custom-field join made by the query designer, for example a left outer join to INCIDENT_CUSTOM_FIELDS restricted to ID_FIELD = 7, comes back without its restriction. A saved query then probably no longer means what the user built. The condition should survive the round trip. Strings saved in the current six-piece form must still rebuild as they do now.

Today ToString writes six colon-separated pieces: child alias, child relational identifier, child table, parent alias, parent relational identifier and the numeric join type. RebuildJoin splits the string and reads the same six. The comment says plainly that ConditionalField and ConditionalValue are not written, so anything that saves a join this way drops the condition.

I will keep the format and add two trailing pieces, the conditional field and then the conditional value. Then RebuildJoin reads pieces[6] and pieces[7] after the type. A different encoding would be cleaner, but it would break strings that are already saved. Appending keeps the existing positions. It also works with the existing catch-all. An old six-piece string still sets every field up to and including the type. Reading pieces[6] then goes out of bounds and is swallowed, so the condition stays at its default and the join rebuilds exactly as before. The comment must now say that eight pieces are expected and that a six-piece string is the old form.

A join without a condition now writes trailing "::", and it probably reads back as empty strings rather than whatever the default is, so I should check how callers test for "no condition". A ':' inside the conditional value still shifts pieces, as with every other field. The test should build a LeftOuter join to INCIDENT_CUSTOM_FIELDS with ConditionalField "ID_FIELD" and ConditionalValue "7". It should pass that join's ToString output through RebuildJoin and assert that both values come back.